Character objects come out empty. The constructor ignores the row it receives from the characters data file, so name_ and resourceId_ are never set. Characters need their name and resource id read from the file so the game can show and identify them.

Right now Character's constructor takes a string and does nothing with it, so every character ends up with a null name_ and a resourceId_ of 0. The rows in characters.txt are tab-separated: a name and then a resource id, where -1 means the character is not a human figure. I'll split the row with StringUtil.Split on a tab, keep the first field as name_, and parse the second with JInteger.ParseInt. That matches how TerminalData, Enterprise, ChipModel and the other data classes in this set parse their rows, so all the loaders behave the same way. The long list of unused imports goes too; only bririlin.unity.util and java.lang are needed.

Row format is the main edge case. A row with fewer than two fields or a non-numeric id will probably throw, the same as in the sibling classes. I'm not adding extra validation, so the data file has to be well formed. Callers that treat -1 as a special value should still be checked. A test should feed in a row like "Name\t-1" and check that name_ and resourceId_ come out exactly as written, including the negative value.